In the drink row of the shop UI, the local that holds how many drinks of a kind it takes to get drunk is named `ntg`. The name is cryptic and does not match the comment above it. Rename it to something self-explanatory so the row-drawing code reads clearly. The behaviour and the displayed text must not change.

The row code works out Mathf.Max(1, Mathf.CeilToInt(1f / d.Strength)) and stores it in `ntg`. That value goes into the label "… to get drunk · you have {Count(d.Id)}/6". The comment just above explains the idea with examples: strength 0.3 rounds up to 4, and strength 2 gives 0.5, which rounds up to 1. The name `ntg` is unclear, though. A reader has to guess at it or lean on the comment to know it is a count of drinks. I'm renaming it to `needed`, which matches what the label says. It is a plain name, not a new abstraction, and only this method uses it.

It is a pure rename. The formula, the Max(1, …) floor and the interpolated string stay exactly the same. I only need to update the one use in the label. Because no other file refers to a local variable, nothing else has to change. Any test would only confirm that the label text is unchanged for sample strengths such as 0.3 and 2.